Calls to `CommonDatabaseQueryMasters` (and `CommonDatabaseQuery`) across the code are wrapped in casts such as `as DataTable` or `(DataTable)`, even though the result is already used as a table. These casts are noise and hide the real return type. The code should use the results directly, with the same behaviour, so it is easier to read and the compiler can flag real type mismatches.

In this file, two places build the same `security_exch_map` lookup by security id and exchange id. Each runs `CommonDatabaseQueryMasters(slqDesQuery) as DataTable`, then reads `symbol` and `instrument_name` from the first row. Other call sites in the project do the same with a hard `(DataTable)` cast. The helper probably already returns a `DataTable`, so the cast does nothing. The `as` form is also a little misleading: it suggests a null result is possible on a type mismatch, which can't happen if the static type already matches. I plan to drop the cast and assign the result straight to `dt`. I won't add a local conversion helper or change the helper's signature. If the return type is `DataTable`, the conversion is identity and behaviour stays the same, including when the helper itself returns null.

The same cleanup is needed wherever these helpers are called, so I'll apply it across the project. I'll also remove the other casts that do nothing: the `(object)` in `StringBuilder.Append`, and the `(short)`/`(int)` on `MsgCode` and `ReasonCode` comparisons. For those numeric comparisons I still need to check that the literals (-5311, 17, 9999) compare the same way after implicit widening. The main check is that everything still compiles, which confirms the return type. A test that runs a lookup with a known security and exchange id should return the same symbol and instrument as before.